Three faults in the CDMS common XML config helper need fixing. The shared document field is assigned before its file has loaded, so other code can see an empty or half-loaded document. Each service's status text is appended as a bare text node rather than a named element, so it cannot be selected by name. Server entries whose remote manager lookup returns nothing cause a failure instead of being handled.

Right now the lazy loader assigns `xmlDoc = new XmlDocument()` and then calls `Load(filePath)` on that field. If `Load` throws or is still running, the field already holds an empty document, and the next caller that sees it non-null uses it as if it were the loaded config. I'll build the document in a local and assign the field only after `Load` returns. That way it is either still null or fully loaded. Retrying on the next access then works for free.

For status, the switch produces text such as "Stop", and `CreateTextNode` attaches it as anonymous text inside `mNode`. I'll make it a `Status` element with that text, so readers can query it by name. Any consumer that reads `mNode.InnerText` directly probably needs a look. `GetTCPRemotingDBManager` may return null for an unreachable host, so I'll check `dbm != null` before the remote="false" branch. A test should cover a failed load leaving the field null, the `Status` element's presence and text, and a host whose lookup returns null.